In settings, pressing a resolution selector arrow while the value label is still sliding from the previous press leaves the label stuck away from its resting place. The label should always end at its own position, however quickly the arrows are pressed.

The selector slides its value label when next or previous is pressed. The problem is probably that each slide reads the label's current position as its starting or resting point. A second press that arrives mid-slide then starts from, or settles at, the offset spot, so the label never returns home. The fix is probably to keep the label's resting position once and always animate back to that stored value, rather than to whatever position the label has when a press arrives. Killing the running tween and snapping it to its end would also work, but only if the end value is the stored rest position and not a freshly read one.

The test should record the label's x, invoke next's onClick, run only one frame so the slide is still in progress, then press previous through the helper that lets the animation finish, and assert the x equals the recorded value. Other slide-in animations, such as the end-game title, probably need the same fix, and the sign-up and sign-in error messages need checking too.